The update-panel tests cover destroying a panel's controls during an async postback, but two partial-rendering behaviours have no coverage. First, when `UpdateManager.EnsureRendered` is called during a partial update for a control that sits outside every refreshed panel, the control's markup and its client-state script should still reach the browser, exactly once. On a full load the control should render once, in place. Second, the `AjaxOptimizationControl` startup script, which rewrites requests to a `?G=P&` form, should appear only on full page loads and never in an async delta. Both need tests so regressions are caught.

The shared test page currently has two update panels. Left holds the InLeft widget and a Refresh button. Right holds the InRight widget and a RightProxy whose target is set to InRight in Page_Init. Refresh_Click destroys Right, and the existing tests check the resulting destroy calls in the delta. Nothing on the page lives outside a panel, and no optimization control is present. So neither behaviour I want to test can be exercised without extending the page.

I'll add an Outside widget after the Right panel and the optimizer control after it. For the full-load case, Page_Load calls `EnsureRendered(Outside)` only when `!IsPostBack`. A full GET can then assert that the span appears once and directly after the closing div of the Right panel. That shows ensuring on a full load does not duplicate or relocate the control. For the partial case, I'll put a separate Ensure button inside Left, whose click handler calls `EnsureRendered(Outside)`. This keeps the existing Refresh postback untouched, so Outside should not leak into those deltas. The existing assertions on the Refresh delta still need a look to confirm the extra controls do not disturb them.

For the Ensure postback, the test should pin four things. There is an updatePanel segment whose content is a `temporaryPlaceholder` div wrapping Outside's span. The span occurs exactly once in the whole delta. The delta contains the StateManager set call creating Outside's Widget instance. It does not contain InRight's Widget construction, since Right was not refreshed.

For the optimizer, I need an observable signal in a partial response. Only Left's content comes back, so I'll add a Literal inside Left. Page_PreRenderComplete will write `ClientScript.IsStartupScriptRegistered` for the control's type and key into that Literal. The control probably registers its script during PreRender, so PreRenderComplete is late enough to see the final answer. On the Refresh postback the delta should read "registered:False" and contain no "G=P". The full load should contain the `newUrl = requestUrl + '?G=P&' + requestBody` fragment, proving the script is really emitted when it should be. Checking only the text would miss a script registered but filtered elsewhere, so the direct registration check adds value.

The page template's register directives currently cover the Controls, Forms.UI and root namespaces, so `lf:AjaxOptimizationControl` would not resolve. The helper that builds pages needs a register line for the Deployment namespace as well. The PreRenderComplete handler also names the type fully qualified, so the script block does not depend on an import.

The page is parameterised by render mode. For now I'll run both new tests in Inline mode only, since the placeholder markup I'm asserting is what I expect there. Other modes may wrap ensured controls differently and would need their own expectations. Matching uses regexes tolerant of whitespace around the span, because the generated delta's line breaks are not something I want the tests to depend on.